The game data loader has become hard to read and review. Local variables carry vague or leftover names (obj, rew, oFind, names1, tempNames, _myTypes), there are stray semicolons, unused locals and lookups whose results are never used, and one value is read from the row twice. One comment about how the race length is rolled no longer matches what the code actually does. I want the file tidied so names say what they hold and comments are accurate, with no change to how events, names, traits, items or races are produced.

The parsing and lookup code in GameDataProvider works, but it is full of small noise. GetResultFromLine ends a statement with a double semicolon and builds its result in a variable called rew. The name parser reuses a single obj for first, last and nickname entries. Every lambda passed to Find or Where names its parameter oFind, whatever it iterates over. GenerateRandomName uses names1 and names2, the nickname block uses tempNames, and the unit type parser uses _myTypes, which is named like a field. None of this is wrong, but it makes the file slower to follow.

There are also a few dead pieces. The event parser declares an eventUids list that nothing reads. The trait filtering loop calls GetTraitFrom(sourceUid) into sourceTrait and then never uses it. The loop filters only on TraitSet.GetCategory, and GetTraitFrom is just a Find over ALL_TRAITS_ENTRIES, so the lookup can go without changing behaviour. It only costs a linear scan per key. When building a new EventChoice, the code calls UnityExtension.ExtractInt(pair, "id") again even though the same branch already works with a local id. I need to confirm that this local id is read from the same "id" column of the same row before I reuse it. If it is, assigning it directly removes the second parse and keeps the choice id and the answer lookup tied to one value.

The race comment is the one item that is more than cosmetic. It says Unity's int Range excludes the max, but the result is cast to uint and the bounds come from RaceInstance.MIN_LENGTH and MAX_LENGTH. If those constants are uint, as the cast suggests, they do not bind to the int overload and the float Range is chosen, which includes its max. After truncation the base length then runs from MIN_LENGTH to MAX_LENGTH - 1, with MAX_LENGTH only on an exact roll of the maximum. I will check the declared type of those constants before rewording the comment. I am deliberately not changing the roll itself, because the task is to describe the current behaviour, not to change race balance.

I considered going further, for example turning the NameEntry construction into object initializers or a small factory, or folding the three GetRandomItemInstance wrappers into one. That is a larger restructuring than the goal needs. Renaming in place keeps the review readable and the risk near zero. For the item wrappers and GetRandomEvent I only inline the temporary, since the call order is the same either way.

For the renames I need to watch for shadowing. The new lambda parameters are choice, entry, trait and name. In GetRandomEvent there is a local called entry, but the Find lambda that uses entry lives in GetEventEntryBy, a separate method. In the nickname block and GenerateRandomName, a lambda parameter called name must not clash with any local of that name in the enclosing method, so I will check what else is in scope there. In the choice parsing, choice must not collide with an existing local either. The compiler will not catch such a collision, because a lambda parameter may shadow an enclosing local.

Since nothing observable should change, the useful tests compare output. Loading the same raw data should give the same event entries, with the same choice ids and answers attached, the same name lists split by gender and unit type, and the same unit types per entry. A trait filter for a given slot should still keep exactly the keys whose category matches. A seeded random state should give the same race length range as before.